The test classes each carry their own copies of small database helpers. Several private `Single` helpers and a raw SQL member insert are duplicated across test files. I want one shared way to seed members and read back query values, so that the fixtures stay consistent and the schema lives in fewer places.

Today this test class's private `AddMember` writes its own INSERT into Member. It sets CardID, a name built as "会员" plus the card, a fixed mobile, the given LevelID, and fixed RemainingSum and Point values. It then reads MemberID back by CardID. `DialogTests` already has an `AddMember(card, name)` helper. Keeping a second hand-written INSERT here means any change to how test members are seeded, such as new required columns or other defaults, has to be made in two places, and the two can drift. I'll delegate to `DialogTests.AddMember` and then only apply the level with an UPDATE on the returned id.

The catch is that the old insert fixed RemainingSum at 100, Point at 50 and a mobile number. The shared helper's defaults still need a look. If they differ, tests in this class that assert balances or points could shift, so I'll check those assertions. Alongside this, the other test classes drop their private `Single` helpers and call `BehindLogin.Value` to read query values.